Two export tests in the machining test suite drive the export form by hand, one through the RWM export command and one through the RAPID export command. Each creates an "export" folder under the system folder, selects the task node, fills in the path and program name, clicks OK, answers every message Yes, counts the messages and then works out where the program's files ended up. The same block of setup appears twice, differing only in the command and the program name. We want export tests to read as "export this program with this command, then check the files." Duplicated form-driving code is easy to let drift apart and tedious to copy into the next export test.

Both tests carry an identical sequence today. Each combines SystemFolder with "export" and calls Directory.CreateDirectory on it, then runs Select(Node()). It opens a Dialogs scope whose callback sets tbPathName to that folder and tbProgramName to the program name, then schedules a click on btnOK through BeginInvoke. Answer is DialogResult.Yes. Inside that scope the test runs Execute with the command string and asserts the message count is 2. Afterwards it rebuilds the program folder as the export folder plus the program name. Only two things vary: the command ("RIBBON_EXPORT_RWM" or "RIBBON_EXPORT_RAPID") and the program name ("Side" or "Program").

I want this sequence to live once on the add-in test helper. That helper already wraps Execute, Select and Node, so it is the natural home, and each test shrinks to a single call. The helper takes the command and the program name. It returns the messages the Dialogs scope collected, so each test can still assert its own count. The count belongs to the test, not the helper, because another export might legitimately show a different number of messages. I could hard-code the count of 2 inside the helper, but that would hide a test expectation inside plumbing.

The program folder comes back through an out parameter. The tests need both the messages and the directory, and the directory is fully determined by the export folder and the program name. I compute it inside the using block, before returning dialogs.Messages. The messages list is returned after the Dialogs object is disposed, so I should make sure disposal doesn't clear that list. The old tests only read the count inside the scope, so whether the list survives disposal still needs a look. Calling Directory.CreateDirectory again on a second export is harmless because it does nothing when the folder already exists.

The file-content assertions stay as they are. The RWM test still checks Side.pgf and MFCUserData.sys, and the RAPID test still checks the single .pgf and Top.mod. Those assertions now pin down that the helper puts files where the tests expect. Both tests still assert exactly two messages.